Two UNLHA P/Invoke declarations can't hand back what the DLL writes. Unlha's output text never reaches the caller. UnlhaGetLastError takes its system-error argument by value, so any code the DLL stores is lost. Both should return the DLL's output and error code to managed callers.

Right now Unlha declares _szOutput as String. The marshaller copies a managed string into a native buffer, and anything the DLL writes into that buffer is never copied back. A caller can't see the command's textual result, and passing an immutable string as a writable buffer is wrong anyway. I'll change it to StringBuilder, which the marshaller treats as a caller-allocated in/out buffer. Callers then have to create it with enough capacity and pass that capacity as _dwSize. Any existing call sites need a look to make sure they pass a matching size.

UnlhaGetLastError takes a plain uint, and its own doc comment admits the value goes in by value, so the stored system error is lost. I'll make it an unsafe uint* pointer rather than a ref uint. That way a caller can pass a real address and read the code back. It also means the project has to allow unsafe code and callers must call it from an unsafe context.

A test should check that the returned error code and the output buffer both come back from the DLL.